When GetRecentActiveContracts or GetContractsByBusinessAreaPathOrUser fails partway, it logs the error but returns whatever list was built before the failure. Callers then cannot tell a failure from a real result. On any failure, both methods should log the error and return null.

Both methods wrap their work in a try/catch and end with `return ContractList;`. When an exception occurs, the catch block logs through objErrorLog (creating it if null) and execution falls through to that return. In GetRecentActiveContracts, the existing comment even documents this: the value assigned so far is returned, and it is null if the failure came before the first assignment. So a caller can receive a half-filled or stale list that looks like a valid answer. The fix is to set ContractList to null inside the catch, so the shared final return yields null on every failure. I also replace the comment with one that states this. I keep the single return point instead of adding a return in the catch, since that matches the existing shape of both methods.

Callers probably already handle a null result, because an early failure could already produce one. Still, it is worth checking whether any caller relies on getting a partial list. A test should force an exception after ContractList has been assigned and assert that null comes back and the error is logged.